The data-access class for inspection estimate line items (dbaTenkenMitsumoriMeisai) still opens every connection to the 大手門 database with the old Remote connection type. The rest of the data layer is being standardised so that all SQL Server access uses the SqlServer connection type in place of the assorted per-source types (Remote, PELRIMEX, Sql, Easy). This class should follow suit. All of its reads and transactional writes should go through the standard SqlServer connection. Behaviour must not change: same database, same SQL, same parameters, same transaction handling. Otherwise it becomes an outlier when the legacy types are retired.

Every database touchpoint in dbaTenkenMitsumoriMeisai calls Helper.GetConnection with the same first three arguments: "1", "大手門" and an empty server name. Each call passes DbCommon.ConnectionType.Remote as the fourth. There are two read paths that hand the connection straight to Helper.ExecuteDataset with CreateListDataSQL and the @MitsumoriNo-style parameters. There are also seven write paths. Each of those opens its own connection, starts a transaction, runs its statement, and rolls back and rethrows on failure. One of them is a truncation. The connection type is the only thing that ties this class to the legacy scheme.

Related classes are moving to ConnectionType.SqlServer at the same time. The master-data DBA classes are moving off PELRIMEX, dbaPasswordSyosaiSF and dbaPasswordSyosaiM off Sql, and dbaHyoshiToroku_TokkiJikou03 off Easy. The per-source enum values look like they are being collapsed into a single SQL Server type. If this class keeps using Remote, it either breaks once that value is dropped or keeps a second connection path alive just for it. I still need to check in Helper.GetConnection what Remote resolves to today. The swap only preserves behaviour if SqlServer, given "1", "大手門" and an empty server, builds an equivalent connection string and provider. That means the same SQL Server instance and catalog, and a connection type that works with the IDbTransaction usage here.

The smallest correct move is to change only the enum argument at each of the nine call sites and leave the rest untouched. I could introduce a private helper in the class that returns the 大手門 connection, so the type lives in one place. But no other DBA class being updated does that, and it would make this class the odd one out. I could also add a shim in Helper that maps Remote to SqlServer. That keeps the legacy name alive indefinitely and hides the migration, which defeats the purpose. So I go with a direct, mechanical replacement, fully qualified as DbCommon.ConnectionType.SqlServer to match the existing style in this file.

The edge cases are about completeness and equivalence, not logic. I must not miss any call site. Once this class is done, a search for ConnectionType.Remote across the project is worthwhile, because a leftover would either fail to compile if the value goes away or quietly keep using the old path. The overloads that accept an external transaction do not call GetConnection themselves, so they need no change. They just have to receive a connection that now comes from the SqlServer path. I also want to confirm that the parameter objects from Helper.CreateHasSettedParameter match the provider behind SqlServer. If Remote used a different provider, the "@" parameter naming and the types created could differ.

Nothing else in this file should change: not the SQL builders, the parameter arrays, or the transaction and rollback structure. Callers are unaffected because the public method signatures stay the same. The wider migration probably touches more DBA classes than the ones I know about, and those need the same treatment for the effort to be consistent.

A test should verify behaviour, not the enum value. The two list reads should return the same rows for a known @MitsumoriNo, @GyoNo and @Gyoichi as before. Each self-transacting write should commit on success and leave the table unchanged when forced to fail mid-transaction, which proves rollback still works on the new connection. The truncation path should empty the target only on success.